The pair strategy form has several rough edges when an order is being created. If no underlying segment or symbol is picked, validation does not stop the user. A slice quantity that is not a number, or is too large, throws instead of showing a message. The form closes even when the create call fails, so the user never sees why. Changing the segment leaves the previous segment's symbols in the list. Each of these should give a clear message or keep the form in a consistent state.

Today the validation chain checks the timeout and then goes straight to comparing lowerLimit and upperLimit, with nothing making sure underSegment and underSymbol have a selection. I am adding a branch before the limit comparison that focuses underSymbol and asks the user to select both. The slice check calls short.Parse on sliceQtytxt.Text. The comment notes the value must fit in a short, so anything empty, non-numeric or out of range throws rather than reaching the "Max 50 slice lot allowed in F&O " message. I am switching to TryParse. On failure it shows its own message and clears flag. On success the value goes through the existing greater-than-50 check. I am keeping the short type so the allowed range does not change.

On submit, the code bumps CustomizationProvider._srCount and then calls Dispose no matter what happened. I want to dispose only when result is true. Otherwise I show _gatewayResponse in an "ERROR" box so the form stays open. I still need to confirm that result and _gatewayResponse are set on every path before this point. I will also update the nearby comment so it says disposal follows success. The counter still advances even on failure, which keeps sr_Number unique.

In the segment-change handlers I only clear expiry, option type and strike today. The symbol list keeps items from the previous segment, so I am also clearing underSymbol and tradeSymbol. I need to check that the repopulation code that follows doesn't rely on existing items. Tests should cover these cases: a missing symbol selection, slice text like "abc" or "40000", a failing create response that leaves the form open and shows the message, and a segment switch that leaves only the new symbols.